For nodes with manufacturer 0x86 and product 0x0B, the controller reads configuration parameter 0x5A and publishes it as a "config_temp" temperature report. When the device returns no value, the result's paramValue is null, and the controller throws while decoding the temperature. That aborts the rest of the node handling. A missing value should be treated as "nothing to report". The existing report should be left as it is, and no level-changed notification should fire. A temperature should only be published when a value actually comes back.

For this device the code calls getConfigurationValue(nodeId, 0x5A), which can block for up to 10 seconds. It then indexes cfg.paramValue[0] and [1] unconditionally. The first byte is read as signed whole degrees and the second as a 1/256 fraction. The result updates or creates the "config_temp" CommandClassReport and calls onDeviceLevelChanged. The comment already admits that the decoding runs even when the request reported failure. When no value comes back at all, paramValue is null and the first index throws. That is the crash I need to stop.

The smallest fix is to wrap the decode, the report update and the notification in a check that cfg.paramValue is not null. I considered gating on the request's success flag instead. Doing that would change current behaviour for replies that report failure but still carry bytes, and that is more than this task asks for. I also considered substituting a default such as 0 degrees, but that would publish a false temperature and fire a level-changed event for nothing. Skipping the whole block keeps any earlier reading in place and keeps subscribers quiet. A length check is also tempting, because a one-byte array would still fail on index 1. The code assumes two bytes, so I'll state that assumption in the comment rather than widen the change. The comment gets updated to describe the null case.

Nothing outside this block needs to change. Tests should cover three cases. First, a null paramValue produces no exception, does not create or modify the "config_temp" report, and does not invoke onDeviceLevelChanged. Second, bytes 0xFE,0x80 still yield -1.5 and raise the event. Third, when a report already exists, a later null result leaves its val untouched.